The AD button state component decides whether to show the guide state by reading an injected guide model. It should instead read the guiding flag that the guide view exposes statically. That way the button works without dependency injection, and both read from one source.

Right now ADBtnStateComponent has an [Inject] property GuideModel, and RefreshStatus checks GuideModel.IsGuiding before it falls back to ADManager.Instance.IsRewardedVideoReady(). The injected property is only there for that one check. If the component runs before injection, or on an object the container never touches, GuideModel is probably null and RefreshStatus throws. GuideView already provides a static IsGuiding, so I'll read that and drop the injected property. That also removes the component's only reason to depend on the guide model.

The ready and no-ad branches and the child-activation loop keyed on (int)state stay as they are. I still need to check that GuideView.IsGuiding is set at the same moments GuideModel.IsGuiding was, including when a guide ends, so the button doesn't stay stuck in the guide state. A test should check that RefreshStatus returns BtnState.Guide while GuideView.IsGuiding is true. When it is false, the test should check Ready or NoAD according to ad readiness.